When a product is picked in the second item row of the invoice form and the quantity box is empty or holds text that is not a number, loading the product throws an exception. Picking a product should still work, with the discount field left as it was.

While loading the selected product, the code fills numericTextBox2 and numericTextBox8 from the reader. It also sets numericTextBox4 to the product's Discount multiplied by double.Parse of numericTextBox1.Text. The comment there assumes the quantity box always holds a number, but nothing guarantees that. An empty box, or a partial entry such as a lone sign, makes double.Parse throw. The exception then cuts the method short before numericTextBox8 is filled and before reader.Close runs, so the reader is probably left open too.

I want to switch to double.TryParse and only write the discount when the quantity parses, leaving numericTextBox4 unchanged otherwise. I prefer this to defaulting the quantity to zero or one, because either default would write a made-up discount.

TryParse without a culture argument uses the current culture, the same as Parse, so valid input is read as before. A test should select a product with an empty quantity and check that no exception occurs, that numericTextBox8 is filled, and that numericTextBox4 keeps its old value. A second case should check that a valid quantity still gives Discount times quantity.